The editor control's toolbar test class carries a private helper, Item(name), which only passes the call through to editor.Item(name). It is a one-line alias that adds no behaviour. Readers have to look it up to learn that it is just the editor's own lookup, and it hides which object actually owns the toolbar items. Remove the alias and have every test look up toolbar items straight from the editor. The tests must keep exercising the same items and assertions, with no change in behaviour or coverage.

Right now the test class holds a private method, Item(string name), that returns editor.Item(name) and does nothing else. Many tests call it: the bold/italic/underline toggle test, the colour pick test, the font family and font size tests, the alignment loop test, the mixed-selection test, the test where a pick is not a FontFamilyInfo, and the colour panel "last pick" test. The Label helper also calls it, to reach the TextBlock inside a Border that makes up an item's Content. The wrapper takes no extra steps, does no caching and adds no assertion. It only shortens the call.

There is no bug here, only an unneeded alias. A reader sees Item("SetFontBold") and can't tell at once whether it is a test fixture lookup or something on the control. It is the control's own lookup, and writing editor.Item at each call site says so. Since editor is already a field used all over these tests (editor.RichTextBoxInst, editor.FontFamilyNames), calling editor.Item fits the rest of the file.

I could keep the helper and just rename it, or make it an expression-bodied member. Neither addresses the point, which is that an indirection with no logic shouldn't exist. I'm keeping Label, though. It does real work: two casts and a Child lookup that would be noisy to repeat in each test. Label's body will call editor.Item directly.

The replacement has to be mechanical. Every call becomes editor.Item with the same string argument. In the alignment test that covers the lambda in names.Select(n => editor.Item(n).IsSelected) and the indexed call inside the loop. I need to check that no Item call is left after the method goes, because the compiler will flag any I miss, and that no local variable or parameter named editor shadows the field at a call site. The tests appear to use the field throughout. One more thing to check: whether editor.Item returns a fresh ToolBarItem on each call or a stable instance. The old wrapper called it freshly every time too, so behaviour is the same either way. Tests that store items in locals like bold or family and then read IsSelected later will still see the same objects they did before.

Nothing outside this test file needs to change. editor.Item is already the public or internal accessor the wrapper relied on, and its signature stays as it is. No production code changes.

No new test is needed. The existing tests are the check, and they should pass without changes in outcome: toggle state on bold, italic and underline; the colour pick setting the foreground and closing the popup; family and size labels updating and the button reapplying the choice; only one alignment item selected at a time; a mixed selection showing as unselected with UnsetValue; and the colour panel marking only the last pick. If any of these behaves differently, I made an error in the replacement, not a behaviour change. A clean build plus a green run of this test class is the confirmation I want.